The completion and failure notices for FTP uploads and downloads are built by one block that has been copied into seven places, and the copies have drifted. They take the remote file name from an outside utility's path helper but strip the "SD>" prefix with the standard Path.GetFileName. The local names are misleading: a string is called fileName1 and a one-element array is called fileName. The indentation is also off. I want every copy to use the same helper, clear names and normal layout, and the JSON sent to the client must stay exactly the same.

Each upload and download routine in this component ends the same way. It collapses "//" to "/" in remotePath and takes the last path segment. If that segment starts with "SD>", it drops those three characters and takes the file name again. It then wraps the result in a one-element array, serializes it with JsonConvert, and passes "{\"C\":" + json + "}" to InformTransferManuallyStopped. The exception path of one upload does the same with the key "R", before HandleException runs. There are seven copies, and the first call in each goes through DSUtilities.IO.FileSystemUtilities.Path.GetFileName while the second call goes through plain Path.GetFileName.

Nothing here fails outright. The trouble is that the code is hard to trust. Two different GetFileName implementations sit in one small block, so a reader has to wonder whether they differ on purpose. Calling the array fileName and the string fileName1 gets the meaning backwards. Most copies are indented one level deeper than the statements around them, so they look nested inside the if when they are not. In one place the array initializer's semicolon sits alone on the next line.

I'll make every copy use the Path.GetFileName this file already resolves for the prefix strip, so one helper handles both steps. I'll rename the string to fileName and the array to fileNames, and re-indent each block to match the statements around it. An obvious alternative is to pull the block into one private helper that takes remotePath and the key. That would remove the duplication for good, and I may do it next. For now I'm keeping each block in place, because the failure copy sits between the 552 early return and HandleException, and that ordering is easy to disturb while moving code. A pure rename and re-indent is easy to review.

The risky edge case is the first GetFileName call. It now receives a string that may contain '>', as in "SD>a.jpg". The second call never saw the prefix's '>', because it runs after the prefix is stripped. On some runtimes the standard Path.GetFileName rejects characters it treats as invalid in paths, and '>' is one of them. I need to check the target framework, and possibly why the DSUtilities helper was used here, before I rely on the swap. If the runtime throws, the success notice would become an exception, and in the failure handler it would escape before HandleException. Separator handling also needs a look. After the "//" collapse, remote paths use '/', and the standard helper should split on it on the platforms this runs on.

Nothing outside this file should need to change. The messages keep the same shape: the "C" key on success and the "R" key on the failing upload path. The 552 empty-file case still returns before any notice is sent, and the existing comment says so. Whether the DSUtilities reference is still needed elsewhere in the file remains to be checked.

A test should feed remote paths through an upload and a download and capture the string passed to InformTransferManuallyStopped. Cases: "dir//SD>a.jpg" gives {"C":["a.jpg"]}, a plain "dir/b.txt" gives {"C":["b.txt"]}, and a forced failure on the upload path gives the same array under "R", raised before the exception handler. The "SD>" case above all checks that GetFileName does not throw on the raw segment.